After the player serves in the tutorial, the "hit the ball back" step cannot be completed, because the opponent hits nothing before the spin lessons. The tutorial should go straight from the serve to the top-spin instructions, so new players do not get stuck.

Today, when processDone finishes step 4 (the serve), it shows "WELL DONE!". If stepNo is below LastShotStep, it calls showNextInstruction, which moves to step 5, ahead of step 6, "hit the ball back". The comment in the new lines says Ball.RacketCollision makes the opponent hit nothing before step 8. It also says Ball.ResetForService has the opponent serve from step 5. So step 6 asks for a return that never properly comes, and the tutorial stalls. I still need to check both of those in Ball.

I could make the opponent play earlier, but that means changing ball logic that other steps depend on. It is simpler to skip over 5 and 6. When stepNo is 4, I set it to 6 before calling showNextInstruction, so the next instruction is the step-7 top-spin text. I also need to update the class summary. A test should follow the flow: after the serve swipe, the text "Swipe straight up for a TOP SPIN shot." should appear. After the straight spin, stepNo should be 9.